The form editors set up their user controls through parameterised properties whose names drift: TrueIsJCT, SetForm, LoadFormText, ShowSectionButtons, clausetext and others. This hides what each value means. Each editor should set a control's JCT, MW or penultimate flag through one consistently named property that states the flag.

In frmEditorPartialPossession16, both branches configure UcPaymentHeader1 by assigning to TrueIsJCT(m_enuFormType). The first branch passes the caller's m_isJCT. The second branch passes a value computed from whether the form type is PartialPossessionSBC16 or PartialPossessionSBCSCOT16. The name "TrueIsJCT" is unclear. It also differs from the plain isJCT/IsJCT(formType) that the sibling partial-possession, making-good and practical-completion editors are moving to. The MW and penultimate setters are being unified the same way.

I'm renaming the property on the control to isJCT and keeping its parameter and assigned values exactly as they are. This makes the change a pure rename with no behaviour change, and the conditional JCT logic and the comments above it stay valid. The user control's property declaration has to be renamed in the same build. I should also check for any other callers of TrueIsJCT. A test should confirm that both branches still set the same JCT value as before.